The test classes each carry their own copies of the same helpers: temp folders, pictures, printing a page onto Letter paper, finding and raising events on controls, and answering a modal dialog with a timer. The background test has its own timer loop and reflection call to double-click the first tile of the background dialog. It also writes its project into a fixed temp folder shared across runs. These copies drift apart and are hard to keep in step. The helpers should be shared by all test classes, and each test should get a fresh folder of its own.

Today BackgroundTests drives the SelectBackground dialog with an inline Timer. The timer polls Application.OpenForms every 200 ms, finds the form by type, looks up the control named "0" and invokes Control.OnDoubleClick by reflection. It starts the timer before calling page.addBackground(). The timer is never stopped after addBackground returns. The test also has a private PrintedCorner that draws the page onto an 850x1100 bitmap and reads pixel (20,20). The project file goes to a fixed "bgtest" folder under the temp path. MainWindowTests and EditorTests hold their own near-identical versions of these pieces, each slightly different: different intervals, different folder prefixes, one matching any modal form and another matching by type.

I'm pulling these into one static TestKit class and importing it with `using static`, so each test reads almost as before. The shared dialog answerer is generic on the form type and also requires f.Modal, which fits the background dialog. It stops the timer after the action returns, which the inline version didn't. The Mono note stays with it: a dialog opened from inside an answer needs its own answerer. Folder() uses a new GUID each time, so this test no longer shares a fixed path with earlier runs. PrintedPaper returns the whole bitmap, and the caller reads pixel (20,20) itself, so the test keeps checking the same pixel.

The assembly-level DisableTestParallelization attribute moves with the helpers into the shared file, since every class that answers dialogs depends on it. BackgroundTests drops System.Reflection and System.Windows.Forms from its usings. The test should still show three things: double-clicking the first tile picks the cream background with UseBackgroundColor false, the printed corner is close to cream, and the page reopened from the saved project prints the same colour.